Each annotation type converts its image-space points to device pixels through a different render object. The polygon mark goes through the page renderer, the ruler through view params, and the polyline through a DPI object. These paths can disagree and are hard to keep consistent. All marks should map points through the same shared rendering context, so their geometry lines up.

Today the polygon mark builds its outline by creating an ImGearPoint for each vertex. It hands each point to GetRenderedPoint along with aPC.PageRenderer, which calls ToDevicePoint and then subtracts the rendering top-left. The sibling marks do the same kind of subtraction but get the device point elsewhere. The ruler uses MapFromAbsoluteToView on ImGearARTViewParams, and the polyline uses A2P on ImGearARTDPI. Three conversion routes for one job is the real issue.

I'll switch GetRenderedPoint to take the context object exposed as aPC.Context, of type A.Q, and call its T method. The other marks move to the same type and method. The offset subtraction stays as it is. I keep the helper rather than inlining it, so only the call site, the signature and the conversion call change. The parameter name pageRender stays, even though it is now a context. A test should check that polygon vertices match the ruler and polyline output at the same offset, and that the closing point still repeats the first.